A profile's startup program cannot yet be chosen from plug-in menu entries. Entries give no sign of whether they can open on their own. An entry also cannot reach the plug-in manager that loaded it. Profile setup needs both, so that a profile can start directly on a suitable entry, such as a form.

Today a plug-in entry carries its Title and its ParentPlugin, and nothing more about itself. A plug-in exposes Name and Priority but holds no reference back to the PluginManager that loaded it. So there is no way to filter the entries a profile may use as its startup program, and no way for a launched entry, or the form it opens, to walk back to the manager. I'll add a virtual IsDirectLaunchable on the entry base, false by default, so every existing entry stays excluded unless it opts in. The form-opening entry in AvForm overrides it to true and hands itself to the VForm as its PluginEntry.

I'm choosing a virtual method over a type check on the form entry so that other entry kinds can opt in later without profile code knowing them. Manager gets an internal setter. The manager must set it when it loads each plug-in, and that loading code still needs a look. A test should check that plain entries report false, form entries report true, and loaded plug-ins have Manager set.